When a group upgrade lot is topped up, for example by a quest prize that adds to a lot already on a shelf, the shop counts it again in its group-upgrade tracking. The same lot then shows up more than once and skews the minimum group upgrade level and its counter. A group upgrade should be counted once, and only while it is actually on sale.

In ShopManager's add path, _AddGroupUpgradeLot(lot) runs after the branch that creates a new lot and puts it on a shelf. It therefore also runs on the top-up path, where an existing lot only has its count raised. It probably also runs for offers that never reach the shelf, such as a level with no price. So groupUpgrades can hold duplicates, and minGroupLevelCounter grows with every top-up. I'll move the call into the branch that creates the lot, right after it goes into _lots, so registration follows real shelf presence. I could dedupe inside _AddGroupUpgradeLot instead, but that would only hide the wrong call site and would still let lots that never went on sale be registered. Removal probably already takes entries out; the test will confirm it.

The test launches with an L2 tools group upgrade (count 2) and a price for it. It then adds a second copy of the lot plus an unpriced L1 variant. It checks that the count becomes 4, the L1 lot is not on the shelf, groupUpgrades holds only L2, and minGroupLevelCounter is 1. After RemoveLots, groupUpgrades should be empty and minGroupUpgradeLevel should be None.